The enum of MSI database open modes is misspelled as "DBPresist", and the updater code that opens packages in transacted mode uses that misspelled name. Rename it to the correct spelling so the name is readable and searchable. Open-mode behaviour must stay exactly as it is.

The MSI wrapper namespace defines an enum named DBPresist with members such as MSIDBOPEN_READONLY = 0 and MSIDBOPEN_TRANSACT = 1. The updater uses it in two places. One is the parameter type of the MsiOpenDatabase P/Invoke declaration. The other is the call that opens the package in transacted mode, so that the INSTALLLOCATION row is only written once MsiDatabaseCommit runs. The misspelling is purely cosmetic, but it makes the type hard to find and looks wrong next to the real MSI naming. I am renaming the enum to DBPersist and keeping every member name and value unchanged. Adding an alias instead would leave two names for the same thing.

The enum is passed by value to native code. Only its underlying values reach MSI, so marshalling and open-mode behaviour do not change. In this file I update the extern signature and the call site. Other references to DBPresist elsewhere in the project still need a look so the build stays clean. A successful build plus the existing transacted open-and-commit path working as before is enough verification. There is no new logic for a dedicated test.